When a periodic analog data packet carries more than one six-byte record, only the last record ends up in StreamAnalogData. All the earlier channels in that packet are lost. Every record in a packet should produce its own entry, so that subscribers see every reported channel value.

Right now the parser creates one AnalogData per incoming message, before the loop that walks the payload in six-byte steps. Each pass of the loop overwrites MotorIndex, AnalogChannel, AnalogDataValueBytes and AnalogDataValue on that same object. Only after the loop does it add the object to StreamAnalogData. A 12-byte payload is read at offsets 0 and 6, but only the offset-6 record survives. The comment even describes this overwrite as if it were intended, so I'll rewrite it too.

The fix is to create a fresh AnalogData inside the loop and add it on every step. Moving only the Add into the loop would not be enough: the list would hold the same object reference twice, with the last values. A trailing partial record still throws from BitConverter.ToInt32. I'm not changing that here.

A test should send a 12-byte packet with channels 1 and 2 carrying values 10 and 20, and assert that both appear in the result.